The firmware preview reads the file header with a hard-coded length of 20 bytes and a hard-coded space separator. These can drift from the header format TFU sends as the YMODEM header packet. The name and version shown should always follow TFU's own header definition.

Right now the preview code opens the firmware file, reads 20 bytes into information_array, decodes those 20 bytes as ASCII, and splits the string on a literal space. It then prints the name and version, or an empty version if there is only one part. The comment says this header is the same one TFU sends as the YMODEM header packet. So the byte count and separator are duplicated knowledge. If TFU ever changes either one, this preview quietly shows the wrong thing.

I'll take the length and separator from TFU.FIRMWARE_HEADER_BYTES and TFU.FIRMWARE_INFORMATION_SPILT. That way the buffer size, the read count and the decode count all come from a single definition. This is better than a local constant, which would still duplicate TFU. I need to check that both members exist on TFU and are public. The separator must be a char, because it goes into a Char array. The header length should probably stay at 20 so behaviour doesn't change.

A test should feed in a file whose header is "APP 1.2" and expect "APP" and "1.2". It should also feed in a header with no separator and expect an empty version.